Several methods in the data controller use local variable names that are terse or misleading, and this makes the sync and export code harder to read and review. There are names like `sts`, `ss`, `exportTableInfo1`, `schemaTables3`, `nameRange2` and `mfc`. There is also `importStatement` used for delete and row-count statements, and `emptyNrInserts` used for a number-of-rows column. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same: same Excel ranges, same statements executed, same named ranges and validation lists.

The sync loop walks `schemaTableNames` with a loop variable `sts` and pulls the entry out of `syncTableInfo` into `ss`. It then uses `ss.SchemaTableName`, `ss.ComparisonKey` and `ss.UpsertOnly` to build a `ManagedSheetEntry` and call `GetDeltaData`. Neither name tells a reader that one is a schema-qualified table name and the other is that table's sync settings. The export loop has a similar problem. It reads `exportTableInfo[schemaTable]` into `exportTableInfo1`, a name that differs from the dictionary's name only by a trailing digit, so the two are easy to mix up.

Two helper methods assign statements to `importStatement`. One builds the statement with `BuildDeleteStatement` and runs it through `ExecuteDeleteTableQuery`. The other uses `BuildRowCountStatement` and runs it through `ExecuteImportTableQuery`. Neither is an import statement in any meaningful sense, so someone scanning for import logic will be misled. I'll call them `deleteStatement` and `rowCountStatement`. I'll leave the `ExecuteImportTableQuery` call in the row-count path as it is, because changing which provider method runs is not a rename.

The two sheet-building methods assign the range that receives the schema/table array to `schemaTables3`. That reads like a third list of tables, not a block of cells. `schemaTableCells` describes it. In the export layout the range at `ExportNrOfRowsColumnId` that gets `AddConditionalFormatting0AsBlank` is named `emptyNrInserts`. The column is the number-of-rows column, so `emptyNrOfRows` matches the constant it is built from. In `DeleteConditionalFormattingAction` the foreach variable `mfc` becomes `formatCondition`, its element type spelled out. In both validation-list builders `nameRange2` holds the action list's named-range name, which `AddOrReplaceNamedRange` registers and which is added to the map under `ActionValidationListName`. `actionNameRange` says that, and there is no first `nameRange` for the suffix to set it apart from.

All of these are locals or loop variables, so a plain rename is the right tool. Nothing outside the method bodies can see them. I considered something larger, such as pulling the repeated validation-list block into a helper or changing the sync path's call into a dedicated row-count executor. I'm keeping those out: they change structure or behaviour, and the aim here is readability with no risk. For the same reason I'll leave `rangeSync` in the export branch of `DeleteConditionalFormattingAction` alone, although the name fits that branch poorly.

The edge cases are about not shadowing or colliding. In the export loop, `tableInfo` must not clash with `exportTableInfo` or `schemaTable`, and it doesn't. In the sync loop, `schemaTableName` and `tableInfo` are fresh names, so they collide with nothing. Nothing else in the loop is declared with those names. In the validation-list methods `actionNameRange` sits beside `range`, `formula` and `topicRange` without conflict. Both foreach loops in the sync branch can reuse `formatCondition`, since each is scoped to its own loop. The string inside `GetConditionalFormattingActionFormula` is not touched. That matters because, as the comment notes, rules are found by their exact formula text.

No test should need new expectations, because observable behaviour is unchanged. I'll run the existing tests to pin down four things. The sync path still skips tables missing from `SyncSchemaTableNames`, `syncTableInfo` or `ExportTableData`. The export path still skips `IsActionNone` rows and writes the state cell at `ExportNrOfRowsColumnId`. Conditional-formatting deletion still removes the "Upsert", "Sync" and "Export" rules. The named range for the action validation list keeps the same name and formula.